When query results come back from SQLite, values in DECIMAL or aggregate (SUM) columns get the wrong type. If the first row holds a whole number, a later fractional amount like 12000.75 is coerced or rejected. Each value should come back exactly as stored, whole or fractional.

Right now the query helper fills the DataSet with a SqliteDataAdapter. The adapter types each column from the provider's schema. For a declared type it can't map, such as DECIMAL (13, 2), or for an expression like SUM(...), the provider falls back to the type of the first row's value. So a view where the first recipient's amount is 30000 types the column as Int64, and the next row's 12000.75 doesn't fit. I can't fix this per query with casts, because views and aggregates come from the query builder. I'd rather stop trusting column types altogether. I'll read with ExecuteReader into Object-typed columns, so every cell keeps whatever the reader's GetValues returns.

Callers may index tables and columns the way the adapter named them, so I'll match that naming. Tables are "Table", "Table1", and so on. Duplicate column names get a numeric suffix. I'll also skip result sets with no fields and walk NextResult for multiple statements. Null cells probably arrive as DBNull from GetValues, as before, but I'll check. A test should run the per-recipient 1099-NEC view with 30000 followed by 12000.75. It should assert that the raw column and a computed sum give Int64 for the whole amounts and Double for the fractional ones.